The hex puzzle bases cannot tell which piece is sitting on them. HexBaseDetector.CheckIfHoldingCorrectPiece compares its current piece with the expected one, but nothing ever sets the current piece when a piece's collider child enters or leaves the base's trigger. Each base should track the piece resting on it, clear that when the piece moves off, and answer correctly whether it holds its expected piece. The hex tests should also confirm that, after the puzzle is solved, both bases report holding their correct pieces.

Today HexBaseDetector keeps _currentHexPiece and _expectedHexPiece, and CheckIfHoldingCorrectPiece returns whether they are equal. The base never reacts to trigger events, so _currentHexPiece is probably never assigned. The check then can only pass by accident. I plan to add OnTriggerEnter2D and OnTriggerExit2D to the base. On enter, if the other collider carries a HexColliderChild, the base stores the HexPuzzlePiece found through GetComponentInParent. On exit, it clears the stored piece only when the leaving collider belongs to that same piece. That keeps one piece's exit from wiping out another piece that has since arrived on the same base.

The test harness needs several changes for this to run. The Piece helper makes the child object with no collider, so the base would have nothing to identify. I give the child a BoxCollider2D. The helper also never tells the correct base which piece it expects. I wire _expectedHexPiece on the correct base's detector to the new piece, which means the helper has to build the piece first and then return it. Drop currently sends trigger messages only to the child. Since these tests fire triggers by hand with SendMessage rather than through real physics, Drop must also send the matching enter and exit messages to the base colliders, passing the child's collider. I send them right after the child's messages, as real physics would.

The first test drops p2 on b2 and asserts that LowerStairs is triggered. After that, it should also assert that both b1 and b2 report CheckIfHoldingCorrectPiece. That pins down that enter events record the right piece and that earlier moves leave the final placement intact. The exit path, where a piece moves away and the base clears only its own piece, is worth its own test later.